When our entities are serialized, the contracts carry ID, IDPropertyName and HasOnePropertyID. These are derived, get-only aliases of the real key. They bloat every payload and can break deserialization. Serialized entities should carry only their real data members, uniformly across all entities.

In this entity, ID returns _iDAutorizacion, IDPropertyName returns the constant "IDAutorizacion", and HasOnePropertyID returns true. All three are marked [DataMember], so the data contract serializer emits them next to the real key property. They hold nothing that isn't already in the key or in the type itself. A get-only member in a contract is also a problem on the way back in, because the serializer probably can't set it. Dropping the attribute alone would work for a [DataContract] type. I prefer [IgnoreDataMember] because it states the exclusion outright and would still hold if a type were serialized without a contract. I leave the static StaticIDPropertyName and StaticHasOnePropertyID as they are.

The same pattern repeats across the other entities, including Rol, SKU, Area and Mailing, so each gets the same treatment. Any client that reads ID from the wire needs a look, because it should read the real key instead. A test should round-trip an entity and assert that the output omits these three names but keeps IDAutorizacion.